When the computer opponent discards its on-deck card but its on-deck area is already empty, the discard routine breaks partway through. The gameplay menu is left unusable: the Quit button never becomes interactable again. The routine should handle an empty on-deck area cleanly, finish, and hand the menu back.

In the AI's DiscardOnDeck coroutine, after the two-second wait, there is a check on whether the discarded card is a defensive immediate-action card. It looks at onDeckCard.cardId with GetImmediateActionType and GetDefensiveImmediateActionType (CancelHits, HitsToWalks, Closer), and if so it sets the "He'll be back next game." prompt. When the on-deck area holds no card, onDeckCard is probably null at that point. Dereferencing it throws, the coroutine dies, and whatever it does afterward to restore the menu never runs. The smallest fix is to guard that condition with onDeckCard != null, so an empty on-deck area just skips the message. I'd rather do that than bail out at the top of the coroutine, because the rest of the routine still needs to run to re-enable the menu.

For the test, I start a game against the computer and clear Player2's OnDeckController with DeleteAllCards. Then I run DiscardOnDeck on the AI and wait long enough for its delays to pass. After that I assert two things: Canvas/GameplayMenu/QuitButton is interactable, and no errors were logged. Checking the Quit button shows the coroutine actually completed. Checking for errors shows the null path no longer throws.